In the library editor, when I add a new column from the grid's context menu, a text box opens over the header so I can name it. Typing a name and pressing Return does not finish the edit the way it should. The box stays open, and the new column does not reliably show the name I typed. Return should commit the name, close the box and show the name in the new column's header, without leaving a line break in the text. Naming a column is basic editing, and at present it is awkward.

The header editor is a TextBox, editTextBox, set up in LibMgr with Multiline on. Its KeyDown is wired to editTextBox_KeyDown, which I take to be where Return should finish the edit. A multiline TextBox without AcceptsReturn does not claim Return as an input key. So during key preprocessing, Return probably gets handled by the surrounding DataGridView, as grid navigation or an end-edit, and never reaches editTextBox_KeyDown. If it did reach the box, the multiline box would also insert a line break into the name.

The simplest fix stays inside the box. I set AcceptsReturn to True so the box keeps Return, and I add a KeyPress handler that marks the Cr character as handled so no line break is typed. Another option is to override key processing on the grid or on a subclassed TextBox, but that would spread the fix into code that has nothing to do with header editing. Escape still follows its current path. Whether editTextBox_KeyDown already handles both Return and Escape correctly is something I still need to check.

A test should drive the real key path, not call editTextBox_KeyDown directly, because the bug lives in preprocessing. I will add a Press helper. It builds a WM_KEYDOWN message and offers it to PreProcessMessage first. If nothing takes it there, it passes the message to the control's WndProc, followed by a WM_CHAR with the same code. The test opens the editor, triggers CntxtMINewColumn_Click, types "Supplier" and presses Return. It then asserts that the box is hidden and that the last column's HeaderText is "Supplier".